When a folder in the file browser can't be opened, for example because it was deleted after the list was loaded, the error is swallowed. The path box still changes to the folder that failed and the list goes stale. The failure should be shown to the user, and the path and list should stay as they were. This needs a test.

The test I want drives a double-click on a folder that no longer exists. It has to catch the message box that now appears and read its text. One existing test already does that inline: under Mono the box is a form named MessageBoxForm that keeps its text in msgbox_text, and a WinForms timer polls Application.OpenForms for it, reads the text and closes it. I'd rather not copy that block. I'll move it into the Ui test helper as MessageBoxText, which takes an Action and returns the box's text, or null if no box was shown. The old test then becomes one line, and the new one asserts a non-null message.

The timer has to start before the action runs, because the action blocks inside the modal box. The helper disposes the timer afterwards. If no box appears, the timer just ticks until the action returns. The production side also has to change: GetCatalog should read the folder before touching txtPath, should show ex.Message when it fails, and the double-click handler should stop assigning txtPath itself.